The game panel's battlefield parts are not set up yet. The battlefield player-list button, the two team lists, the team gauge and the kick vote stay blank or do nothing. A player on the battlefield stage cannot open the team lists, read the team gauge or vote on a kick. They should show and work like the panel's other parts.

Right now the panel setup fills m_vPlayerListButtons from the TM_PlayerlistType names and the auto-potion buttons, then goes on to the raid bots and damage bar names. Nothing hooks up the battlefield controller behind m_vBattlefieldPlayerListCtrl. The Battlefield list button has no sprite and no touch handler, and the team sides, gauge and kick vote are never built. I am adding one call, BattlefieldPanel(vPanel), right after the two Fills. It needs m_vPlayerListButtons already filled, because it reads element 1 as the Battlefield button. Putting it after the Fill keeps that ordering dependency obvious.

I am keeping the battlefield wiring in the battlefield file next to its prepare popup and row prefab, not inlining it here. That keeps this function about shared panel parts. The ui_stage_battlefield scene also needs its dynamic-gauge flags set, and the field player-list row prefab has to be registered. A test should check that the Battlefield button opens the list through OnOpenBattleFieldPlayerList, that the vote parts start hidden, and that raid and subjugation setup still behave the same.